The test fixtures that build the game and menu scenes do not match what the game code expects. Pooled item prefabs do not carry their item id, so items spawned from them, such as the boss's coin drops, come out with the wrong id. The menu's model pool is empty, so the hero detail panel has no hero models to spawn. Hero models also lack the animator state callbacks the game relies on. The fixtures should provide all three so that player, boss and menu tests run against realistic objects.

Right now the item pool loop walks the ids from ItemData, builds each prefab with Item(name, type) and adds it, but never stores the id on its ItemBase. Code that spawns from a pooled prefab and then reads its id, probably DropItemManager when it drops boss coins, sees the default value. The fix is to set the ItemBase id to the loop id before adding the prefab to the pool. Model() currently builds through EngineHost.CreatePrefab and adds a bare Animator. I want it built with EngineHost.CreatePlaceholder(name, true), like the other pooled prefabs are probably made, and with an AnimatorStateCallBack behaviour added to the Animator, since code that looks up that behaviour would otherwise get nothing. The SkinnedMeshRenderer child that SpacePlayerController reads stays as it is.

The menu scene builds a "ModelPool" too, but it is left empty, while CharacterDetailBox spawns hero models from it. I could copy the model loop into UIScene, but then the two copies would drift apart. Instead I will split the loop into a public static method on GameScene that fills any given SpawnPool, and call it from both scenes. The loop begins at id 101, steps by 100, and stops at the first id whose prefab name is empty, so one model stands for all levels of a hero. UIScene's comment needs a small rewording, since its model pool stops being empty. The tests should check that a boss coin keeps its id, that the game runs through the space stage with the skinned model found, and that the menu's hero panel can spawn a model.